In the Walk_Ground spawn routine, the local that holds the remapped spawn count is named `mayNumber`. That name says nothing, while the debug log already calls the same value "maxCount". It should get a name that matches what it holds and what the log prints, so the loop is easier to read and maintain.

Right now the code remaps `mapSpawn.MapDistance` from the range 0 up to `maxdistance` clamped to `wszombie.startPos.MaxDistance`, onto `FromMinCount`..`FromMaxCount`. It stores the result in `mayNumber`. It then logs that value under the label "maxCount" and counts a loop down from its truncated int value. The name `mayNumber` is unclear, and it disagrees with the log label. A reader has to trace the code to learn that it is the upper bound on spawn attempts. I want to rename it to `maxCount` so the variable, the log text and the comment about truncation all agree.

This is a pure rename of a local. The remap arguments, the `(int)` cast that turns 2.9 into two iterations, and the loop bounds all stay the same. Nothing outside this method refers to the local, so nothing else has to change. Behaviour does not change, so a test only needs to confirm that spawn counts and log output for a given distance are the same as before.